The generated C# sources under the GeneXus.AI.dravador modules carry `using` directives for namespaces they never use, such as window, user-control, DDM, service-event and several cryptography and encryption namespaces. This creates noise and ties the code to assemblies it does not need. The imports should list only namespaces the code actually uses.

This utils class in GeneXus.AI.dravador.zprovider.gcs.core.utils opens with a long block of `using` directives. It still needs GeneXus.Utils, Http.Server, Mime, Application, Storage, XML, Xml, Cryptography, System, Procedure, Metadata, Web.Security and Data.NTier. It also imports GeneXus.ServiceEvents, Db.DDM, UserControls, Window, the Cryptography.FileHandler, FileHandling, FileHandlingFactory, Hash, Hash.Factory and Encryption.Factory namespaces, and Encryption.Exceptions. Nothing in the class body probably refers to any of those, which suggests a generic header template. Dropping a directive changes no behavior, as long as no type in the file resolves through it.

The risk is a name that no longer resolves. GeneXus.Cryptography stays in place, so any type that sits there keeps resolving. Before trimming I want to confirm that no simple name depends on one of the sub-namespaces. The sibling utils file and many other generated sources have the same clutter (GeneXus.Jalnora, Http.Model, Security.Encryption and others), so I am cleaning them together. A full build of the solution is the right check. It should compile with no new errors, and existing tests should still pass.